Calling SetProductionDbName twice on one entity manager before saving creates two production-database settings rows with the same key, because the second call cannot see the unsaved first one. It should find and update the pending row so only one setting ever exists.

Right now SetProductionDbName queries dwSysConfig with QueryStrategy.DataSourceOnly and filters on GUIDsSetupForDefaultValues.dwProductionDBGuid. That strategy goes straight to the database and ignores the entity manager cache. So if an earlier call in the same DomainModelEntityManager has created the row and it is still unsaved (for example, commit was false), the query returns null and the dw == null branch builds a second row with the same fixed production database id. The comment above the query even spells this out.

I'm switching the query to DataSourceThenCache, which reads from the database and also consults the cache, so a pending new row is found. CacheOnly would miss rows that are only in the database, so it is not an option. I'll rewrite the comment to describe the new behaviour. A test should call the method twice with commit false on one manager and assert a single dwSysConfig with that InternalId carrying the latest value. Whether the merge also picks up pending edits or deletions in the cache still needs a look.